The debug test stations are hard to read and maintain. Their helper classes reach into the test harness through members with short, meaningless names. One type holds the body and look direction, another is the harness itself, and there is a one-letter-style weapon lookup. Anyone adding or fixing a station has to keep looking up what those names mean. I want the shared rig, the harness it belongs to, the recorder object and the weapon lookup to have descriptive names. Every station, filter and recorder should use those names. What the tests do and what they log must stay exactly the same.

The nested helper classes all share one pattern. The strike recorder, the LemFilter, the punch counter and the scene-based recorders hold a `scene` typed as `DebugTools.ey`. They read the test body and look direction through `scene.asi`, so `scene.asi.body.gameObject` is the owner check and `scene.asi.look` is the reference direction for strike angles. The beetle, line, shockwave and hook stations hold a `station` typed as `DebugTools.em`. From it they read `station.body`, `station.w`, `station.home` and `station.look` directly. They reach the harness through `station.aqz`, for `testV1`, `Home(...)` and `Summon(...)`. The gun is picked with `DebugTools.ka(gun)`. None of these names say what they are, so every comment in these classes ends up explaining things the identifiers should carry.

The meaning is clear once the harness side is read. The object behind `em` is the rig that each station runs from. It carries the body, skill locator, look, weapon controller, home, weapon machine and foe spot. Its `aqz` field is the `DebugTools` instance that builds it, so `owner` is the honest name. The rig type becomes `TestRig`. The `ey` type, whose only member used here is the rig, becomes `PointRecorder`, and its `asi` field becomes `rig`. `ka` resolves a weapon from a name string, so it becomes `FindWeapon`. The rig's own members `w`, `sl`, `home` and `look` keep their names, since they are short but guessable.

I am doing a plain rename rather than adding well-named wrapper properties next to the old members. Wrappers would leave two names for one thing, and the opaque ones would keep turning up in new code. Comments beside the fields would drift as the stations change. Because every access in these helpers already goes through one field, a rename is mechanical. It changes no behaviour: the same objects are compared, the same ratios are divided, and the same coroutines are yielded.

The catch is that all these fields and types are public or internal and shared across the debugging code. The declarations inside `DebugTools` have to change together with every use. That includes the code that builds the rig with `owner = this` and the code that fills each station's `station` or `scene` field when it is constructed. Anything else in the project that still names `ey`, `em`, `aqz`, `asi` or `ka` needs a search and an update, or the build breaks. While in the harness file, I can drop the `using` directives it no longer needs, probably with a quick check that nothing there still depends on them.

Some edge cases need care. The owner comparisons use `scene.rig.body.gameObject` and must keep `==` in the own-shot checks and `!=` in the foreign-lem check exactly as they are. The hit counters skip the test body by comparing against `station.owner.testV1.healthComponent`, and that must still point at the same object. The damage ratios divide by `station.owner.testV1.damage` or `scene.rig.body.damage`. Those should resolve to the same body the old paths did, so logged percentages like the 250% screwpunch example do not shift.

For verification, the project has to compile with no leftover references to the old names anywhere. Running the test sequence should then produce the same kind of log lines as before. Strike directions should still be measured against the rig's look. Own and foreign lem filtering should still split on the test body. Hit ratios and heal lines in the beetle stations should still be relative to V1's damage. I will compare a run's log against the expectations written in the comments rather than assume the rename is inert.